On startup the application only guarantees a standard calendar and a standard display mode. It should also guarantee a system calendar. The standard week type should be tagged with the weekly category by name rather than a bare number, because the new week-type management now uses named categories for standard and exceptional weeks.

The initialization routine currently calls f_Creer_Calendrier_Standard and then f_Creer_Mode_Affichage_Standard before reloading the user list. The standard week type "STANDARD" is built with CATEGORIE_SEMAINE_TYPE = 0, with days 1 to 5 as TRAVAIL and the rest as CHOME. The new claAppGestionSemaine treats standard week types as a named category, eSemaineType.Hebdo. It also treats a category of 0 as "not supplied", so it would not match 0. I switch the literal to eSemaineType.Hebdo so the seeded week lines up with how the new code filters and orders by category.

I add a call to f_Creer_Calendrier_Systeme right after the standard calendar is created. That routine probably has to be written alongside this change. Like the standard one, it should do nothing when the calendar already exists, so that repeated startups stay idempotent. A test should check that after initialization both calendars exist, that the STANDARD week carries the Hebdo category, and that a second initialization creates no duplicates.